Under Mono, typing an invalid value into a cell of the grid produces an error report instead of the usual "Invalid value … Reverting to …" warning, and the editor is not put back to the committed value. The behaviour should match Windows: format errors are treated as user input mistakes.

Today DgvSafe_DataError decides what to do by testing whether e.Exception is a FormatException. If it is not, the exception goes to MyReportError as DataError1. Only a FormatException leads to the OkoMsg warning and the reset of the editor to CurrentCell.Value. On Mono the cell's type converter wraps the parse failure: the grid passes an ArgumentException, and the FormatException is its InnerException. So a simple typo falls into the reporting branch and the user never gets the revert message.

I'll work out one flag, isFormatError, and use it in both places. It is true for a direct FormatException or one found one level down as the inner exception. I use the null-conditional so a null e.Exception does not throw inside the handler. Using one flag keeps the reporting and the warning from disagreeing. I'm not unwrapping the whole inner chain, since one level covers what Mono does. A test should check that a wrapped FormatException shows the revert path and is not reported, and that other ArgumentExceptions are still reported.